The XML task-interface command builders carry needless ceremony. For example, ToCommand for the "reportstatus" command declares a local that only holds the result before it is returned. The wanted outcome is simpler, more readable code that builds exactly the same command as before.

Right now ToCommand declares an OsXmlTask.Argument named arg, builds the child list, assigns the new "reportstatus" Argument to arg and returns it on the next line. The variable adds nothing. It is never read in between and never reassigned. I return the constructed Argument directly and drop the declaration. The null-Status case is untouched: listargSub stays empty, so the command still goes out with no children rather than an empty status value, as the existing comment says.

The same pattern shows up in the sibling builder for "reportversionuser", so I clean that one up the same way. A nearby form also simplifies its "? true : false" ternaries. None of this should change behavior. A test should check that ToCommand yields a "reportstatus" argument with one "status" child when Status is set, and no children when it is null.